The album test only checks the page data: each island's characters, then an event page with the right character type, localization id and photo id. Nothing exercises the album from the player's side. That means opening the album from the main menu once it unlocks, seeing the unlocked characters as tiles, and tapping one to reach its details screen. Extend the existing album test to cover that flow end to end, so regressions in the screen or its navigation are caught.

Right now the test gains C_MinnieVacation, reads AlbumPageDataHolder, and checks the event page's CharacterType, LocalizationId and PhotoId. The data side is covered, but the AlbumScreen itself is never pushed, and no tap is simulated on a collection tile. The main menu's album button probably only opens once a second character is unlocked. So I first gain C_Minnie and assert that Features.IsAlbumEnabled is true. That pins the unlock condition without going through the menu button itself. Then I push an AlbumScreen onto UserInterface.Root's MenuStack on the app thread and tick so it can lay out. I'm extending this test rather than writing a new one because it already sets up the character state and the name can describe the whole path. I'll rename it to say a tapped character opens its details.

On the screen, I look for the visible AlbumScreenCollectionPageItem children of collectionPage. I assert their characterIds are exactly C_Mickey and C_Minnie, in that order. Filtering on Visible matters because pooled or hidden tiles could otherwise leak in. Next I dispatch a TAP touch event on the first tile, tick, and assert that the stack's top is a CharacterDetails. The screen is global UI state, so I remove the details screen, and in a finally block I remove the album screen. That way a failed assertion doesn't leave screens on the stack for later tests.